Some small leftovers in the SPI EEPROM flasher form code are worth tidying. A one-use local variable exists only to set the hex view's byte converter. The erase progress message passes an argument that nothing uses. The write progress message interpolates a constant as though it were computed. The console output and the form's behaviour should stay exactly the same.

In the constructor, a Cp1251ByteCharProvider is put into a local, bcp, which is used once to set hex.ByteCharConverter. I assign the new instance directly. In the erase loop, Console.Write is called with an interpolated string that has no placeholders, plus an extra argument i. Console.Write(string, object) treats the first string as a format string. "\rErase" has no format items, so i is never printed. The call reads as if it shows the sector number, but it does not. I make it a plain literal with no argument. I am not adding i to the output, because that would change what the console prints.

The write progress message interpolates {128}, a constant. I write sz=128 as literal text. The result is the same, and it no longer suggests that the size is computed. None of this changes runtime output, so no new test is needed. A quick manual flash run should show the same erase and write progress text as before.